SlotInventory has two counting bugs. When a transfer has a maximum amount, the remaining allowance shrinks too fast, so later slots get fewer items than allowed. Filling designated slots by a percentage of free room overwrites the slot's current count, so the slot falls out of step with the inventory total and the item list. Both should count correctly.

In the transfer loop, when maxAmount is below int.MaxValue, the code subtracts numTransfers from transferMax after each slot. The existing comment says numTransfers is the running total over all slots. So each round subtracts everything moved so far, not just what moved this round. With two or more contributing slots, transferMax drops below the true remainder and the loop stops early. The fix is to subtract result.numTransfers, which I take to be this slot's transfer count, and leave the running total alone. The int.MaxValue guard stays as it is.

In the percentage fill, desiredAmount is a share of the free room (capacity minus count). The code then calls InitializeContents with that amount as the new count, which discards what the slot already held. Meanwhile totalItemCount and itemList go up by desiredAmount, so they disagree with the slot. The slot count should become itemCount + desiredAmount. That stays within capacity, since the rounding is applied to a fraction of the free room, assuming percent is at most 1.

Tests should pin down two cases. First, a capped transfer across several source slots should move exactly maxAmount. Second, a slot with capacity 20 holding 5, filled at 0.5, should end at 13, with the totals also rising by 8.